The option scene's push-setting server callbacks still use the old protocol base type and the old result-code enum. The networking layer now uses a new protocol base, so the scene needs to compile against it. Its push-record handling should also keep working.

Both createSuccessCall lambdas in OptionSceneManager_V3 take a PelderixProtocolBase parameter. The get_push_record_R handler tests rq._error against PrilaLio.GameConnect.ResultCode.success. In the new base class, GssProtocolBase, _error is a GameConnectError, and SUCCESS marks a decoded answer. The delegate type that NetworkManager_V3.createSuccessCall expects probably now takes GssProtocolBase, since the other scenes are being switched the same way. Leaving the old names would break the build, or would compare against an enum that no longer matches _error's type.

I'll retype both lambda parameters and make the error check use GameConnectError.SUCCESS. I'll leave the casts, the null checks and the success-field check alone, so behaviour should stay the same: a null response returns early, and any non-SUCCESS code skips replacing the local push settings. I still need to search the project for other uses of PelderixProtocolBase or ResultCode. A test should confirm that a SUCCESS answer updates the settings and that a non-SUCCESS code such as CONN_ERR leaves them alone.